The diagram editor code for SuperModules is hard to read because many names say nothing: `bt`, `snode`, `tg`, `modMod`, `tmpRlt`, `lnnnn`, and designer leftovers such as `splitContainer1`, `panel1` and `smDiagram1`. Anyone reviewing the toolbar "add block" path, the connection checks or the diagram validation has to work out what each one holds. I want these locals, fields and the resize handler renamed to say what they hold, with no change in behaviour. Validation messages, node placement, auto-connect and panel sizing must all work exactly as they do now.

The toolbar click handler casts the sender to a `RadRibbonButton` and stores it as `bt`. It parses the button's `Tag` into a test id, asks the `DiagramContextViewModel` to add a node, keeps the result as `snode`, and selects it. The connector-checking loop names each connection's target content `tg`. `IsDiagramValid` builds a `CModuleProperty` called `modMod` and gathers every missing-input, missing-output and loose-connection message into a string called `tmpRlt`. If that string ends up non-empty, it shows `SMDiagram_Problems` when asked to and returns false. None of these names tells the reader anything. `tmpRlt` is the worst, because the whole method turns on whether it is empty.

I'll rename them to `button`, `node`, `connectedNode`, `moduleProperty` and `problems`. I'm not restructuring anything. The string concatenation, the order of the checks and the format calls all stay as they are, so the message text users see is the same. `IsDiagramValid` runs its checks on the data diagram of a freshly built `CModuleProperty`, not on `DiagramContext`. The existing comment says so, and I leave that logic untouched. Whether that is the right diagram is a separate question and still needs a look. It doesn't belong in a rename.

The same problem exists in the view model's `AddNode`. The new node is called `lnnnn` there, and it is used for init, ordering, placement, the TestID 40 auto-connect exclusion, `CheckSoureNodes`, `lastNodeID` and the return value. Renaming it to `newNode` is the counterpart of renaming `snode` on the caller side. In the form, the designer fields become `diagramSplitContainer`, `settingsSplitContainer`, `settingsFlowLayoutPanel`, `toolTip` and `moduleDiagram`, and `Panel1OnResize` becomes `SettingsPanelOnResize`. `OnInit` assigns `diagram_` from `smDiagram1`, so it has to switch to `moduleDiagram`. The designer's `InitializeComponent` probably creates these controls and subscribes the resize handler by name, so it needs the same renames or the build breaks. I'll also search for any other references, such as the call to `SettingsPanelOnResize(null, null)` at the end of the form-update code.

I also need to watch for collisions. `IsDiagramValid` already has a `foreach` variable called `node`, and I'm not introducing a second `node` there, only `problems` and `moduleProperty`. In the click handler, the new local `node` sits in its own method. `connectedNode` sits beside `targetNode` and `connectedConnector` without clashing. If any class has a field named `button`, `node` or `newNode`, the local would shadow it silently, so I'll check the enclosing classes before settling on these names.

I'm choosing plain local renames over anything broader, such as extracting a validation-result type or splitting `AddNode`. The aim is readability with zero behavioural risk, and a rename can be verified just by compiling it. A larger refactor here would mix naming with logic changes and make review harder.

For tests, I want the existing behaviour pinned down. Clicking a toolbar button should add a node with the parsed test id and select it. `IsDiagramValid` should return false and produce the same concatenated message when a source block lacks outputs, when a node has the wrong input count, and when a connection has a loose end. It should return true when none of those apply. A new node should land 100 units right of the rightmost shape at that shape's height, and should not auto-connect when its TestID is 40. Resizing the form should still widen the settings panels to the client width minus the scrollbar width.